When refreshing the voucher subjects list fails, the error message appears but the grid keeps showing the list from an earlier load. That stale data looks current and can mislead users. After a failed load, the grid should be empty, not showing old rows.

Today RefreshDG loads the voucher subjects inside a try block. When that throws, the catch only shows the exception through OkErrorMessage.ShowMessage, so voucherSubjects keeps its old value. The doc comment even describes this on purpose: the grid keeps the earlier list and is cleared only when nothing was ever loaded. The user sees an error but still sees rows that may no longer match the database. Edits or selections made on those rows would then act on outdated data.

The fix is to set voucherSubjects to null in the catch before showing the message, and to rewrite the summary to say the grid is cleared on failure. This probably relies on the code after the try/catch binding the grid from voucherSubjects and treating null as empty. I need to check that binding and any other use of voucherSubjects for a null check. A test should make the load throw after one successful load, then assert that the grid has no rows and that the error was shown.